Coupon requests in the more-options coupon screen still use the old, inconsistently named request identifiers. These are CouponCheckAndGetCoupon, MemberGetCanUseCoupon and CouponUse. Other plugins now use unified request names for the same operations. This screen should use the same consistent names for looking up a coupon by number, listing a member's usable coupons, and redeeming a coupon. Then all plugins go through one set of coupon requests.

In this screen, the lookup branch depends on _focusButton. When btnCoupon has focus, it fetches a single CouponMasterEntity by the text in txtSearch using NetworkRequestEnum.CouponCheckAndGetCoupon. Otherwise it fetches a List<CouponMasterEntity> for mPerson.MemberUser.Id using MemberGetCanUseCoupon. Redemption later calls CouponUse with couponNo and shows a failure message when the result is false. The cashier plugin does the same three operations through different enum members. Its new names are GetCouponMaster, GetMemberCouponMaster and UseCoupon. So the naming differs across plugins, and this file has to follow suit.

I'm only swapping the enum values. The generic types, arguments, null checks and failure handling all stay as they are. I won't add a new wrapper or keep aliases for the old names. The enum and the ICouponAPI mapping are probably being renamed at the same time, so keeping the old members would leave two names for one endpoint. I still need to check that each old name really maps to the same server operation as its new one, especially CouponCheckAndGetCoupon. It may have done extra validation that GetCouponMaster doesn't. A test should confirm three things: a coupon-number lookup returns a single entity, a member lookup returns the list, and a rejected redeem still shows the failure and leaves the grid unchanged.